The profile team section and the profile top panel decide master and sub-master from Solleren.Teams.MemberShip. The server's guild membership value is typed as GUILD_MEMBERSHIP_TYPE. Badges and position labels should be judged against that same membership type, so profiles agree with the member list and server data.

Right now ProfileTeam compares the int memberShipType with (int)Solleren.Teams.MemberShip.Master and SubMaster. It picks TeamMember's master or sub-master sprite, or hides the sprite for any other value. ProfileTopPanel.SetGuildInfo does the same to pick its position label. CharacterInfo.GuildMembershipType is documented as a GUILD_MEMBERSHIP_TYPE value, and the team member card and management dialog use that enum. Keeping the profile on a second enum means the two could drift apart. I'll switch both comparisons to GUILD_MEMBERSHIP_TYPE.MASTER and SUBMASTER.

I am keeping this file's structure as it is: the else branch still hides the sprite and nothing here shows it again. That matches the existing comment, even though TeamMember toggles active state differently. Any other uses of Solleren.Teams.MemberShip probably need a look as well. A test should pin that master and sub-master values pick the right sprite and label, and that a general member hides the badge and shows PROFILE_MEMBER.